When a host is saved with no physician or location selected or inserted, the validation message is built, but it is never shown and the save goes ahead anyway. The save should halt, and the user should see why, so hosts without a physician or location are not stored.

In the host-save path, I look up a selected or inserted physician in m_currentHost.docList and a location in locList. If both come back null, the code builds a message: it adds to any existing output, or else sets "You must select at least one Physician or Location". Then it falls through. It clears m_HostChanged and carries on with the save, so the text it built is never shown and the rule is never enforced. The comment above even says the save still goes ahead.

The fix is to show the built output in a MessageBox and return inside that null/null branch. Returning before m_HostChanged is reset keeps the host marked as changed, so the user's pending edits are not treated as saved. I show output rather than the fixed string, so any earlier validation text is kept. The comment needs updating to match. A test should pin down two things. With no physician and no location selected, the message appears, the save does not happen, and m_HostChanged stays true. With either one selected, the save proceeds as before.